When a round ends, some bubbles stay unpopped and some sharks keep hunting instead of leaving, depending on the seed. The game-over screen should always show every bubble popped and every shark sent away, in every mode.

Game-over in NormalMode (and the matching paths in StoreMode) pops bubbles by always calling Pop on enabledBubbles[0] while the index advances. The comment assumes Pop removes the bubble from the list. It does not: Pop leaves the bubble in enabledBubbles until its counter fades. So index 0 is popped again and again, and the rest stay live. The SpecialMode bubble loop has a related problem. Sharks are sent off with a forward loop over enabledSharks, which goes wrong if Gtfo takes a shark out of the list, for example a waiting shark. In that case the next shark gets skipped.

I'll pop by index i for bubbles, since the list is stable. I'll walk sharks backwards in every mode, including BackgroundMode, so removal can't skip anyone. The test runs seeds 1 and 37. Seed 1 ends with a popped coin bubble ahead of a live one, and seed 37 with a waiting shark ahead of another. It asserts every enabled bubble is popped and every enabled shark has maxSpeed equal to Shark.GTFO_SPEED.